The policeman's walk and run flags only get set the first time the stick is pushed, so later walking or running probably does not drive the animation. Firing also turns him by an amount that depends on his current orientation instead of a steady small turn. Both should behave consistently every time.

In Update, isWalk is set to true only inside the !startWalk block, and isRun only inside the !startRun block. Once startWalk or startRun has been set, those blocks are skipped. If isWalk and isRun are cleared elsewhere between frames, which I still need to check, then only the first push of the stick turns them on. I will set each flag on every frame where its branch runs. The one-time work, such as hiding fireBtn, enabling a_s and logging "running", stays guarded by startWalk or startRun.

Fire calls transform.Rotate with transform.rotation.x, y+1 and z. Those are quaternion components, not Euler angles, so the size of the turn changes with the current orientation. What is intended is plainly a fixed 1-degree turn about the local y axis, so the call becomes Rotate(0, 1, 0).

A test should check that after startWalk is already true, holding the walk range still sets isWalk, and likewise for isRun. It should also check that each Fire call adds exactly 1 degree of yaw, whatever the starting rotation.